Two doc comments in Prefabs have ended up above the wrong members. Talk and ToolPopup each carry a stray extra summary that belongs to BlockLayer2 and Popup, and those two have none. Editors and generated docs therefore describe the wrong things. Each summary should sit on the member it describes.

Right now Talk has two stacked summary blocks. The first, "A full-screen image that takes every touch while it is up," describes BlockLayer2 further down, which has no doc comment. ToolPopup likewise carries "A pop-up: its mask, the container that animates in, and what the caller adds into it," which clearly describes the generic Popup helper with its mask and container. That helper has none either. The summaries probably slipped when these methods were reordered. Two summary elements on one member is also the kind of malformed XML doc that tooling may warn about or merge oddly.

The fix is to move each stray summary, word for word, onto the method it describes. I'm not rewording them or merging them into the existing summaries, since each one is accurate for its real target. No behaviour changes. I'll check that the other files touched alongside this one don't depend on the comment placement. There's nothing a runtime test can pin down here. At most, a docs build should show one summary per member with no duplicate-element warnings.